When a shape's size is imported from its start point and centre point, the edge size comes out at half of what it should be. The size should cover the full extent around the centre, twice the offset on each axis, so imported shapes keep their real dimensions.

The code takes the start point from v1 and the centre point from GetVertexCP, both through GetPos(this). It then sets ImportSizeParam.EdgeSize on the main edge to the absolute per-axis difference between them. That difference only measures from the centre out to one side. A shape centred on cp reaches the same distance on the other side, so its full width and height are twice that offset. For sp (130,90) and cp (100,50) the code gives 30 x 40, but the shape is really 60 x 80. The comment even says "twice" while the code leaves that factor out.

The fix is to double tw and th where they are computed and to correct the comment's example. The case where sp sits on cp still gives zero. Offsets on the negative side still count because of Math.Abs. Whatever reads EdgeSize later probably expects the full size, but that needs a look. A test should check 60 x 80 for the example, zero when the points coincide, and the same result when sp is mirrored across cp.